The program's source is moving out of the old numbered application folder, where code sat under a nested src tree, into a flat project folder under the repository's top-level src. The text-based tests in ProgramFilesTests still read files from the old place. They would fail or check the wrong files. They need to follow the new layout so the markup-wiring and both-languages checks keep guarding the real code.

Today ProgramFilesTests sets App to Root() joined with "003_FENRINORApp". Source then reads a path under App's "src" subfolder. The language check loads the string tables from "FENRINOR/App/FENRINOR.Viewer.WinUI.cs". It pulls the Czech and English key sets out by searching between the markers "Czech = new()", "English = new()" and "public static string Language". It collects every .cs file recursively under App/src to find keys the code looks up. Once the project lives in src/Valnenia.Fenrinor with its files side by side, all three paths point at nothing. I point App at Root()/src/Valnenia.Fenrinor and drop the extra "src" from Source. The strings now come from PdfPrint.cs, which is probably where the Czech and English tables end up after the move. That is worth confirming: Keys slices text by those exact marker strings, and the check only works if they are still present and in that order in the new file.

For the code scan I use a plain top-level enumeration instead of AllDirectories. The new folder is flat, and a recursive walk could probably drag in generated files from obj or bin and report keys that no real source asks for. The catch is that any source file later placed in a subfolder would be silently missed. The markup test probably calls Source with names that also need checking against the new layout. The tests should keep pinning that each wanted key, including every PdfOpenError name, exists in both languages.